When the guild detail window opened from another player's profile is closed or sends a join request, the modal ends while that guild window still exists. Teardown should destroy the child window first, then end the modal, so no orphaned window lingers behind.

Right now the CLOSE and UPDATE handlers for GVWndGuildCommonInfo in GVWndProfileOther call MgrWnd.CloseModal(true) first, then MgrWnd.FindDestroy(ID_WND_GUILD), then LockDel and Show. So the modal is ended while the guild window it belongs to is still alive. Whatever CloseModal restores or re-enables probably sees that window still present. Comments elsewhere say CloseModal "destroys the profile window", but those callers also call FindDestroy, so that assumption looks unreliable. The fix I want is to swap the two calls so FindDestroy runs before CloseModal(true), keeping LockDel and Show in place. I'd rather not change CloseModal itself, because many callers depend on it.

The same ordering shows up in other views: guild view, PVP and ladder PVP, friend view, guild approval and org menu, and search result. They should all get the same change, and the stale comments need rewording. A test should open the guild detail from a profile, close it and also send a join request, and then check that the guild window is gone before the modal stack pops and that the profile shows again.